One battle test still picks menu entries by hand, pressing the down arrow a set number of times and then Z. The rest of the tests use the shared pick-an-entry helper. This test should use it too, so it reads the same way and depends on one definition of how a menu item gets chosen.

The test covers swapping with R turned to 追. In two places it selects a list entry with raw key presses. First it presses DownArrow twice and then Z, and only after that asserts that Kaisuu is 35 and 10. Later it presses DownArrow once and then Z before the S presses. In the test's own terms, these mean "choose entry 2" and "choose entry 1". Written out key by key, that intent is hidden. If the way menus are navigated ever changes, the cursor logic would need fixing in each copy.

I'll replace each sequence with Pick(2) and Pick(1). I expect Pick(n) to press DownArrow n times and then confirm with Z, but I still need to check its body to be sure it does exactly that and adds no extra key. If it differs, the test would end up on a different entry and the asserted counts would change. The UpArrow and X presses around these calls stay as they are. The existing Kaisuu assertion is the check that the behaviour is unchanged.